In the layer-row building code of the detail view, the text block that shows how many elements a layer holds is held in a snake_case local, count_label. Every other local nearby uses camelCase, such as lockButton. Make its name consistent with the file's C# naming convention so the code reads uniformly and passes style checks, with no change in behaviour.

Each layer row is built as a DockPanel holding a visibility toggle, a lock button, a "more" menu button, a count label and the layer name. The count label is a TextBlock showing the element count, with the tooltip "Елементи в слоя" and the PE.Brush.InkMuted foreground set as a resource reference. Its local variable is named count_label, while its neighbours (visible, lockButton, more, name) follow camelCase. That inconsistency is the only problem. It probably also trips a naming analyzer.

I'll rename it to countLabel at every use in this method: the declaration, the SetResourceReference call, the DockPanel.SetDock call and the Children.Add call. The order of children and the dock settings stay exactly as they are, so the layout is unchanged. Because it is a method-local, nothing outside this scope depends on the name. Other snake_case locals in the project may still need a look, and I'll handle those separately. No behavioural test is needed. A successful build and an unchanged layer row in the UI are enough to confirm the rename.